The SupplyVATOperations screens no longer line up with the trimming options the shared framework's `TrimTypes` enumeration offers. The designer code still uses older names for the same trimming behaviour, such as `TrimFreeAll`, `RemoveStartEnd`, `Both` and `Unspecified`. On the intermediary block (intermediary code, name and fiscal code), the edits should keep trimming the user's input as they do today, but be expressed with the framework's current vocabulary. The forms must compile and open in the designer again, and lookups and validation on these fields must still see trimmed values.

In this form the three intermediary editors, `alrilixEditIntermediaryFiscalCode`, `alrilixEditIntermediaryName` and `alrilixEditIntermediaryCode`, all set `TrimType` to `TrimFreeAll`. The sibling forms I'm updating use `RemoveStartEnd`, `Both` or `Unspecified` for the same kind of field. That spread of names suggests the framework's `TrimTypes` has been narrowed, so the mapping onto it has to be applied consistently everywhere. Exactly which old names are gone from `TrimTypes`, and whether this form still compiles, is worth confirming against the enum itself.

For these three fields the intent was clearly to strip surrounding whitespace, so I map them to `Trim`, not `None`. That matches how `RemoveStartEnd` and `Both` are being mapped elsewhere. I keep `None` only for the places that said `Unspecified`, where no trimming was requested.

I'm not rewriting these assignments by hand in a way the designer would fight. It is a one-token change per control, and the designer will serialize it the same way. Nothing else on these controls changes: `ZeroFilled`, sizes, tab order and the `KeyDown` and `Validated` handlers on `alrilixEditIntermediaryCode` stay as they are.

The edge case I care about is the intermediary code. Its `KeyDown` and `Validated` handlers probably look up the intermediary and fill in name and fiscal code. If `Trim` behaved differently from the old `TrimFreeAll`, for example by leaving inner spaces alone where the old one collapsed them, lookups could stop matching. I still need to check what the old value actually did.

The fiscal code also deserves a look, because a stray space would break format checks. Any other screens still using the retired names need the same treatment, or the build stays red.

A test should enter values with leading and trailing spaces into each intermediary field and assert that the bound value comes back trimmed. It should also check that a padded intermediary code still resolves through the validation handler.